Several tests submit fixed file names such as "photo.jpg", "a.rar" and "cert1.gif" into upload name boxes. If the application starts refusing or guarding file names that another account already uses, these tests break or collide with each other. Each test should supply a file name that belongs to it.

In NewsVideoTests, the Video helper has the owner post btn_Submit with txt_PhotoUrl set to the literal "photo.jpg". Any test that calls Video, and possibly other tests, sends that same name. A related file checks that one company cannot claim another company's certificate file name and gets "证照文件名无效！" back. That suggests the server now ties a submitted file name to whoever owns the file, or at least refuses names that are already in use elsewhere. A shared literal like "photo.jpg" could then be refused on the second use, and the "上传成功" assertion would fail depending on which test ran first.

I am keeping the change small. I give each call a fresh name with Unique("photo") + ".jpg" and keep the .jpg extension in case the extension is validated. I am not doing a real upload as the company test does, because this test is about the video approval flow. I still need to check whether the news-video page accepts a name it has never seen, or whether it needs an actual uploaded file.